In the event editor's order tree, adding or moving an order does not leave it selected. The tree rebuild ends up selecting the last child added, not the order just placed. Also, pressing Delete on the root node removes the action's top order, which holds every order. The new or moved order should stay selected, and Delete on the root should do nothing.

The recursive builder that fills the order tree sets node.TreeView.SelectedNode to every child it adds. After a full rebuild, the selection therefore lands on whichever node was built last. For an order with branches, such as a yes/no window, that is a nested child and not the order itself. This overrides whatever the caller wanted. Since callers already pick the node they want after building, the builder should stop touching the selection at all. That is simpler than trying to restore the selection afterwards.

In the Delete key handler, the root node's Tag is the action's TopOrder. Today only a null order is rejected. After that check I'll return early when selectedOrder is this.CurrentAction.TopOrder, so the root never gets removed.

A test should select the root, add a YesNoWindowOrder, and assert that the selected node's Tag is that order. It should then press Delete on the root and assert that the tree still has a single root and the top order's first child is unchanged.